The prisoner script has misleading and misspelled names. The sprite field is called PlayerSprite even though it belongs to the prisoner, the fade value is a one-letter `a`, and the thanks-voice method is spelled "Thnaks". This makes the fade-out and rescue sound harder to read and easy to break. I want clear, correctly spelled names here, matching the same tidy-up in the enemy scripts. Gameplay must not change: the same sound timing and the same fade.

Right now the prisoner caches its own SpriteRenderer in a field named PlayerSprite. When hidePrisoner is set, Update copies the colour's alpha into a field named `a`. It lowers it by 0.015 each frame while alpha is above zero and writes back `new Color(255, 255, 255, a)`, which clamps to white. On rescue, if sound is on, it plays freeSound and schedules the thanks voice by string with `Invoke("PlayThnaksSound", 0.85f)`. Either way it schedules HidePrisoner at 2 s. None of this logic needs to change. The problem is only that the names suggest the player's sprite, hide what `a` is, and carry a typo.

The rename is mechanical except for the Invoke call. Unity resolves that method by its string name, so the method and the string literal must be renamed together, in exactly the same spelling. The compiler will not catch a mismatch, and the voice would simply never play. I could switch to nameof, but I'll keep the plain string so it stays consistent with the existing `Invoke("HidePrisoner", 2f)`. Both fields are private, so inspector-serialized data is not affected. The public savingPoints and ThanksVoice stay as they are. The old method name might also be called from SendMessage or an animation event elsewhere, which still needs a look.

The other scripts get the same treatment: vague locals and fields get descriptive names, with no change in behaviour. To test, free a prisoner with sound on and confirm the thanks voice plays about 0.85 s in and the fade starts at 2 s. With sound off, confirm the fade still happens.